The CalcIsCleaningDue helpers promise callers that dueType is never null whenever they return true. The project should not advertise a nullability contract it does not rely on or check. The signatures should just say that dueType is a nullable CleaningType, with the cleaning-due behaviour left exactly as it is.

There are three CalcIsCleaningDue overloads. The public one without a run looks only at RunVmStore.VisibleVms whose Run.Pickup is before the lookahead limit. The single-run overload wraps its RunVm in an array. The private overload does the real work and checks only the first two distinct trailers in pickup order. Each one marks its out parameter with NotNullWhen(true), which is the only reason the file imports System.Diagnostics.CodeAnalysis. That attribute is an unchecked promise to the compiler's flow analysis. Nothing in these signatures enforces it, and the project probably does not rely on nullable analysis here.

I am dropping the attribute from all three overloads and removing the import, rather than keeping it and auditing every return path to prove it holds. That way the signatures state only what the type says. The bodies, the filtering and the return values stay as they are. The attribute only affects analysis warnings, so callers should still compile. Still, I need to check any caller that reads dueType after a true result without a null check. No behaviour changes, so the test that matters is a clean build with the existing cleaning-due tests still passing.